The personal-print form stops compiling, or picks up the wrong `Constants`, now that the shared constants have moved to a static-import style. It should build again and still save and load the print title under PERSONPRINT/TITLE in the program's usual registry profile.

The form loads `txtTitle.Text` with `DimodeRegistry.GetRigistryProfile(Constants.REGISTERNAME, "PERSONPRINT", "TITLE")` and writes it back with `SetRegistryProfile` using the same section and key. Other files are moving from `using IxveNix.Win.Constants;` to `using static IxveNix.Win.Constants;`, and are replacing the nested `IxveNix.Win.Constants.Constants` form with a bare `Constants`. So inside `BraneVex.Forms.인쇄`, a bare `Constants` is probably ambiguous or resolves to an unintended type. I will write out `BraneVex.Constants.REGISTERNAME` in both the load and the save path. That pins the type at both call sites without depending on whatever using directives this file has.

I still need to confirm that `BraneVex.Constants.REGISTERNAME` holds the value the startup code reads from register.txt. If it does not, the title would be stored under a different registry name than the rest of the program uses. A test should save a title, reopen the form and check that the title comes back. It should also check that the registry name used matches the one other forms read.